The use/sell quantity panel is harder to read than it needs to be. The quantity-field end-edit handler uses vague names, and the level check and sell-price assignment carry casts that add noise. Please tidy this so the quantity clamping and item checks read clearly, with no change to how the panel behaves for players.

Today the `onEndEdit` handler on `numField` takes a parameter named `arg0` and parses it into a local named `num`. The parse either fails or gives a value below 1, in which case the field resets to "1", or the value is above `limitNum`, in which case it is clamped down to `limitNum`. The comment already explains that a failed `TryParse` leaves the value at 0, so the upper clamp cannot fire afterwards. The names say nothing about meaning, so I rename them to `input` and `useCount` and update the comment to match. The logic stays the same: same conditions, same order, same texts written back.

The `(int)` casts on `itemInfo.itemInfo.iLimitLevel` in the level check and on `iSellPrice` when setting `price` look redundant. I still need to confirm those fields are already `int`, or at least implicitly convertible to it. If either is a wider or unsigned type, dropping the cast would either fail to compile on the `price` assignment or change how the comparison with `mLevel` promotes. So I check the field declarations before removing them, rather than assuming. Nothing else should need to change. A test should confirm unchanged behaviour: non-numeric or empty input and 0 reset to "1"; a value above `limitNum` snaps to `limitNum` (50 for a use stack over 50, the full stack when selling); a role below the level limit still gets the message and the panel closes.